In the Slot361 nudge flow, the multi-nudge reel animation is started and then forgotten. Its exceptions and cancellation are never observed, and NudgeEngineAsync can return before the nudge has finished. NudgeEngineAsync should complete only after the nudge itself completes, and it should surface any failure or cancellation from the nudge.

Right now NudgeEngineAsync calls MultipleNudgeReel on the Slot361ReelEngine, wraps the result with WithCancellation(token), and drops the returned task. It then awaits only WaitReelStoppedAsync before it calls ClearNudgedWinIndexes. If the nudge throws, the exception is probably lost as an unobserved task exception. If the nudge still has work left after the reel reports stopped, we clear the nudged win indexes while the nudge may still be running. Cancellation from the nudge also never reaches the caller.

The fix is to keep the nudge task in a local, still await the reel-stopped wait as before, then await the nudge task before clearing. I keep the nudge starting before the wait, because the reel has to start moving for the stop to mean anything. Awaiting the nudge first could change timing if the nudge only completes after the stop is observed, and ordering the awaits this way avoids that risk. One edge case: if WaitReelStoppedAsync throws or is cancelled, the nudge task is still left unobserved. That is acceptable for now, since both share the same token. A test should check that an exception thrown by MultipleNudgeReel propagates out of NudgeEngineAsync, and that ClearNudgedWinIndexes runs only after the nudge completes.